When pupils are loaded for a grade, each JidoData entry carries the class's CLASS_ID in its CLASS_CD field, so the real class code is lost. Callers that need to tell the two apart, for example to look up or save data against the actual class code (such as 301 versus class number 1), get wrong values whenever the two differ. The grade's pupil list should keep the pupil's own class code in CLASS_CD and the class number in CLASS_ID, with the existing ordering unchanged.

The loop that builds JidoData from the grade query walks the rows ordered by CLASS_ID, then SYUSSEKI_BANGO, and copies fields one by one. For CLASS_CD it assigns temp.CLASS_ID, and a comment there even says so: callers get the class id in both fields. The query row already has its own CLASS_CD, so the fix is to copy temp.CLASS_CD instead and drop the misleading comment. The alternative would be for callers to map CLASS_ID back to a code themselves, but that pushes a lookup into every consumer to undo a copying mistake at the source.

Any caller that quietly relied on CLASS_CD holding the class id would change behaviour, so I should probably look through the users of GetJidoDataByGakunen and JidoData.CLASS_CD before committing. Ordering stays the same because the OrderBy/ThenBy clause is untouched.

The test should use codes that differ from the ids so a mix-up shows: two classes in grade 3, code 301 with CLASS_ID 1 and code 302 with CLASS_ID 2. The pupils are added out of order: pupil 1 in 302, pupils 2 and 3 in 301 with attendance numbers 1 and 2. Calling GetJidoDataByGakunen through BaseLogic with GakunenCd 3 should give JIDO_CD 2, 3, 1, CLASS_ID 1, 1, 2 and CLASS_CD 301, 301, 302. That checks the ordering by class id and attendance number, and that the code and the number stay separate.